Several geometry helpers in the common extensions code use meaningless local names. In the two routines that move a beam's bottom line past the nearest face, the nearest intersection is `xa` and the rebuilt endpoints are `wa` and `xaa`. In the element-splitting routine, the projected cut point is also `xa`. These names make the logic hard to follow and easy to break when edited. I want descriptive names that say what each value is, with comments kept in step, and no change to the geometry, thresholds or results.

The two bottom-line routines work the same way. A vertical line through the beam's midpoint is intersected with the beam's faces. Each hit is paired with its distance to `beamCenterPoint`, the pairs are sorted by distance, and the first is kept. If there are no hits, First() throws, and the comment says the outer catch then returns null. If that closest hit lies below the midpoint, both endpoints of `bottomLine` drop by the distance plus 0.001. Otherwise they rise by the same amount. A new bound line is then built from the two points. At present the closest hit is `xa` and the two new endpoints are `wa` and `xaa`. A reader has to trace every use to learn that `xa.dist` is a distance and `wa`/`xaa` are start and end. The splitting routine reuses `xa` for something else entirely, the projection of a point onto the location curve. So the same meaningless name means two different things within a few hundred lines.

I will rename only and leave behaviour alone. In the bottom-line routines, `xa` becomes `nearestHit`, which matches the existing comment saying only the hit closest to the midpoint is used. `wa` becomes `newStart` and `xaa` becomes `newEnd`, following endpoint indices 0 and 1 of `bottomLine`. In the splitting routine, `xa` becomes `cutPoint`, because it is where the curve is cut. The original element is shortened to run from p0 to cutPoint. The copy is moved by that segment's vector and reset to run from cutPoint to p1. The comment describing that move names the variable, so it must be updated in the same edit or it will point at a name that no longer exists.

I considered going further. The two bottom-line blocks duplicate the up/down branch, which could collapse into one signed offset. The repeated `MyGeometry.GetEndPoint(bottomLine, n)` calls could be hoisted into locals. Both would be reasonable, but each changes the shape of the code and could introduce subtle differences. That holds especially for the strict `> 0` test, under which a hit exactly level with the midpoint takes the upward branch. A pure rename keeps the review trivial, and I prefer to keep it separate from any restructuring.

The edge cases must stay exactly as they are. That includes the First() exception when nothing is hit, and the 0.001 padding on the shift. It also includes the split guard: the projected point must be within 0.001 of the given point and more than 0.001 from each end, and only straight `Line` location curves are split. The document is still regenerated both before copying and after the copy's curve is reset. Nothing in these checks or their order changes.

Elsewhere, the same cleanup is under way in a storage class, where the `PointAndFace` type drops an odd `using` alias for `XYZ` and uses `XYZ` directly. There are probably other `xa`-style locals in the project worth the same treatment. Since these are method-local names, no caller is affected, and a rebuild should confirm no stray reference to the old names remains.

For tests, the behaviour to pin down is unchanged output. Take a beam whose nearest face hit lies below the midpoint, and check that both bottom-line endpoints drop by the distance plus 0.001. For a hit above, they should rise by the same amount. For splitting, a point in the interior of a straight beam should give two elements meeting at the projected point. A point within 0.001 of either end should return null and leave the element untouched.